The mod's code has small bits of clutter: a using directive for the namespace the file already sits in, a Harmony setup spread over throwaway locals, and a postfix that copies `__instance` into another variable before using it. Tidy these up without changing behaviour, so the code is easier to read.

The file opens with `using OdinBear;` even though everything is already inside `namespace OdinBear`, so the directive does nothing. At the end of setup, an `Assembly` local and a `Harmony` local are each used exactly once, only to call `PatchAll`. In the CookingStation postfix, `__instance` is assigned to `cookingStation`, which is then null-checked on `m_conversion`, given an empty list if needed, and passed to `AddCustomConversion`. None of these aliases add meaning. I'll drop the directive, chain the Harmony call into one expression, and use `__instance` directly in the postfix. The name `__instance` has to stay as it is, because Harmony injects the parameter by name.

Behaviour should stay the same. Patching still runs last, after the items are registered, which the comment above it depends on, and the early return before the conversion check is left alone. Nothing else in the project needs to change. Afterwards I should check that the build is still warning-free, and that the cooking stations still get the bear meat conversion, including when `m_conversion` starts out null.